The finance enums (cash and bank movement types, check/note direction and status, party type, current-account movement types) only have their upper-case member names. Newer finance code and code ported from other modules use PascalCase or Turkish names for the same values and won't compile against these enums. Those names should work as plain synonyms for the existing values. Nothing already stored or displayed may change: the numeric values, the existing member names and their Turkish descriptions must stay exactly as they are.

Each enum in this file is explicitly numbered and carries a Description attribute for its Turkish label. The receipt-confirmation service and the other finance code being brought in refer to members by different names. Examples are a direct outflow on the cash side, deposit, withdrawal and POS settlement on the bank side, portfolio, collected, endorsed, bounced and in-legal on checks, customer and supplier for the party type, and collection, payment and invoice for current-account movements. Some of these are Turkish words such as Alindi, Tahsil, Ciro and Karsiliksiz. I don't want to rename the existing members. Current callers use them, and if any column or DTO stores the member name, a rename would break it. So I'll add alias members that are set to the existing members. They share the same underlying value and need no conversion layer. I also have to add a trailing comma after the current last member of each enum.

Aliases have a cost. When two names share a value, ToString and Enum.GetName can return either one. Enum.GetValues returns the shared value more than once. The aliases carry no Description. Any dropdown that lists enum values, any description helper that looks up the field by ToString, and any string-based EF conversion could show duplicate entries or lose the Turkish label. I still need to check how these enums are persisted and listed before I treat this as safe. Some mappings are a judgement call and should be checked against the callers: Alindi on check status maps to IN_PORTFOLIO, the same as Portfolio. Invoice maps to PURCHASE_INVOICE, and DirectOutflow maps to EXPENSE.

Tests should cover three things. Each alias must compare equal to its canonical member, with the numeric values unchanged. The set of distinct values per enum must not grow. Description lookup for every canonical value must still return the original Turkish text. If a UI helper builds option lists from these enums, a test should also confirm it deduplicates values.